The purchase period-end code carries using directives that nothing in the file references: a transfer exception reports namespace, a transaction builder namespace, and a static import of DipUtil. They clutter the file, trigger unused-import warnings, and imply dependencies that don't exist. Clean them up with no change in behaviour.

This file, in the Purchase.PeriodEnd namespace, imports DipReports.ExceptionReports.TransferExceptionReports and Purchase.PeriodEnd.Transaction.Builder, and has a static import of DipUtil. As far as I can tell, nothing in the file uses a type or static member from any of them. The other DipUtils, DipValidations, Models and DipExtensions namespaces are still used, so they stay. Related files across Sales, Stock, Nominal and Payroll have the same kind of leftover imports, and I'm tidying them in the same pass.

The main risk is the static using. Code could call a DipUtil member without qualifying it, and that would only fail once the import is gone. So I'll search the file for bare calls to DipUtil members, and check for extension methods that only come in through the dropped namespaces. A clean build with no new errors or warnings is the real check. No behaviour changes, so existing period-end tests should pass unchanged.